Project files show a few rough edges. When a project is loaded, the wrong tab seems to get hidden and deselected. The JSON entry read from the archive is never closed. The saved "Date" is formatted with the current culture, so a project saved on a machine with one regional setting may not read back correctly on another. Loading should reset the intended tab, release the file, and write dates the same way whatever the user's locale.

In the load routine, when the entry name matches JSON_FILE_NAME, a StreamReader is opened over entry.Open(), fully read with ReadToEnd, and never disposed. The entry stream stays open until the finaliser runs. Declaring it with a using declaration closes it at the end of the enclosing block. That fits the style used elsewhere for the HttpWebResponse in the update check. Further down, just before DuctAirCoolerType is read and the cooler inputs are handled, the code sets AccessoriesVisible and AccessoriesSelected to false on TabControlViewModel. The surrounding section is about the duct air cooler, so the flags to reset are probably CoolerVisible and CoolerSelected. I still need to check that those properties exist on the view model and that nothing else relies on the accessories tab being hidden here.

On save, Date is written with ToString(dataTimeFormat), which uses the current culture. Separators or calendar can differ by locale. Passing CultureInfo.InvariantCulture makes the written text stable, and that needs the System.Globalization using. The load side that parses Date should also use the invariant culture, or the round trip is still locale-dependent. That needs a look. Files already saved under a non-invariant culture may still need tolerant parsing. A test should save and reload a project under a culture other than English with unusual date separators and check that the date matches. It should also check that the cooler tab flags end up false after load.